The cladding options built in the truss assembly service are held in a variable named for roof-return cladding only. That name is misleading, because the same options also drive the main roof cladding calculation. Rename it so it says what it actually is. This keeps future edits from assuming the options are specific to roof returns. Behaviour must not change.

Right now the service builds a CommonTrussRoofCladdingOptions from effectiveParameters and payload.LegacySections and stores it in roofReturnCladdingOptions. That variable goes to CommonTrussRoofReturnCladdingCalculator.Calculate. It is then also passed as the cladding options to CommonTrussRoofCladdingCalculator.Calculate, next to roofBattenPlan and the ridge-cap width and thickness from settings.Sheathing. The type itself is general roof cladding options, so the "Return" in the variable name is narrower than its real use. A reader could wrongly think the main roof cladding gets return-specific settings, or that the two calculators need separate option objects.

I'll rename it to roofCladdingOptions, to match its type, and update both call sites. I'll leave roofReturnCladdingPlan and the other return-specific names alone, since those really are about returns. Splitting the value into two option objects would add duplication with no behavioural reason, so one shared instance stays. Nothing else in the method should refer to the old name, but I'll build to confirm. No new test is needed; the existing cladding tests should pass unchanged, showing both calculators still get the same options.